The month grid in the calendar control renders correctly, but its setup code is hard to follow. The number that marks the cell holding the month's last day is named as if it were the count of days in the month, although it also includes the leading cells from the previous month. The step back to the grid's first Sunday also goes through a negated copy of the offset, kept only as a floating-point value. This misleads anyone editing the shading of trailing days. Please make this code say what it means without changing what the calendar shows.

Before drawing the six-week grid, the method works out two things. The first is the cell index of the month's last day. It is DateTime.DaysInMonth for g_Day's month plus iFirstPrevDay, and it is stored as iDaysInMonth. The second is the date of cell 1. To get it, the method negates iFirstPrevDay into a double called iPrevDay and passes that to day.AddDays. The comments already explain that the first value is a cell index, for example 3 + 30 = 33 for a 30-day month starting on Wednesday. They also explain that the double exists only because AddDays takes one. That mismatch is the problem: the name says "days in month", but the value is a position in the grid.

The value matters because every cell from 29 to 42 tests i > iDaysInMonth to pick the lighter trailing colour. That is Salmon in the Sunday column, Gray in the middle columns and CornflowerBlue in the Saturday column. Someone reading those tests could reasonably think they compare against 28 to 31 and "fix" them. I will rename the variable to iLastDayCell so each comparison reads as "this cell is past the last day's cell". The meaning then no longer depends on a comment several hundred lines up. The existing comment already describes a 1-based cell index, so it can stay as it is.

For the start date I will drop iPrevDay and call day.AddDays(-iFirstPrevDay) directly. iFirstPrevDay is an integer, since it is added into an int, so negating it inline is exact, and the implicit conversion to double is what AddDays wants. A separate variable adds a second name for the same offset and a type note that explains nothing useful. I will keep the comment saying that this step can throw ArgumentOutOfRangeException near the lower end of the DateTime range. The call and its bounds behaviour do not change: the same number of days is subtracted from the same date.

I am not changing the conditions themselves. Each stays a strict greater-than against the same sum, so the cell holding the last day keeps the in-month colour, and only later cells get the trailing shade. The GreenYellow marking for g_Day and the OrangeRed marking for today are untouched. I also leave alone the Tag assignments and the order in which BackColor is set and then overwritten. The edge cases stay where they were. One is a 28-day February starting on Sunday, where the last-day cell is 28, so cell 29 already shows March 1 in Salmon. Another is a month with six leading cells and 31 days, which reaches cell 37. That still leaves cells 38 to 42 of the sixth row trailing.

Every reference to the old name inside the loop has to move to the new one. The switch branches for cells 29 through 42 hold the uses I know of, but I will search the method for any others. The compiler will report any I miss, since the old name will no longer exist. Nothing outside this method should refer to either local. Alongside this, other controls in the project are getting similar small cleanups, such as dropping temporary variables and redundant calls, with no change in behaviour.

A test should check that the output does not move. For a 30-day month starting on Wednesday, cells 34 to 42 get the trailing colours and cell 33 does not. For a 28-day February starting on Sunday, cell 29 is March 1 in Salmon. In both cases cell 1's Tag is the Sunday on or before the 1st. Ideally, a date near DateTime.MinValue still fails exactly as it did before.